The ice temperature parameter class is cluttered with integer casts that do nothing. Cell counts, cell indices, time indices and series lengths are already integers, yet they are wrapped in `(int)` conversions, sometimes doubly nested. The noise makes the real logic harder to read, most of all the IceThmn cutoff and the escape or early-stop handling in the time-series loop, and it suggests type mismatches that do not exist. I want these conversions gone so the code reads plainly. Behaviour, results and the public method signatures must stay exactly the same.

The class has three places that work out a cell count the same way: the vertically aggregated values method, GetTimeSeriesValues, and the layered values method. Each takes `m_model.Grid.LC` when `cellIdx` is null and `cellIdx.Length` otherwise, then casts the result to `int`. The per-cell loops pick the source index `vi` as either `i` or `cellIdx[i]`, and both get wrapped in `(int)` again. GetTimeSeriesValues adds more. It clamps `timeIdxEnd` with `Math.Min(timeIdxEnd, (int)((int)Times.Length - 1))`, computes `len` with a cast, and casts `timeIdxBegin + s`, `timeIdx - 1` and the `timeIdx` passed to GetVerticallyAggregatedValues.

None of these casts changes a value. `cellIdx` is an `int[]`, so its `Length` and its elements are already `int`. `i`, `s`, `timeIdxBegin`, `timeIdxEnd` and `timeIdx` are all `int` locals or parameters, and the sum or difference of two `int`s is `int`. `Times.Length` is used as an array length, so it is `int` as well. The one operand whose type I can't read off here is `m_model.Grid.LC`. The conditional expression only compiles without a cast if `LC` converts to `int` implicitly, so it is probably declared `int`. I'll confirm that before dropping the outer cast. If it were `long` or `uint`, the bare conditional would fail to compile, and I'd need to keep an explicit conversion at that one spot.

I'm only stripping casts rather than also pulling out a shared helper for the repeated cell-count expression. The three copies tempt me toward one, but a helper changes the class's shape, and this pass is meant to be a pure readability edit. It should be trivial to review and should carry no risk to behaviour. With the casts gone, the conditionals already read clearly. I'm also leaving the IceThmn comparison, the `depth[i] <= m_model.HOFF` check and the NaN propagation exactly as they are. These carry the physics, and the point is to make them easier to see.

On edge cases, identity casts between `int` values never change a result or throw, so overflow, checked context and negative values all behave as before. If `Times.Length` is zero, `Times.Length - 1` is still -1 and `Math.Min` returns the same thing it returned with the nested casts. The escape path and the null-results path still set `len = s` and `timeIdxEnd = timeIdx - 1` with the same arithmetic. The `Times == null` fallback to the run-control start and end times doesn't change either. Overload resolution for `Math.Min` stays on the `int, int` overload, because both arguments are still `int`.

Nothing outside this file has to change. The public signature of GetTimeSeriesValues, including `ref int timeIdxEnd` and `int[] cellIdx`, stays the same, and so does the signature of the methods it calls. Callers and subclasses are unaffected. The only wider check is the type of `Grid.LC`, which I've noted above.

Since this is a no-op refactor, tests should lock in that the outputs are the same, not test anything new. I'd compare ice temperature output from GetTimeSeriesValues against values captured before the edit, both with `cellIdx` null and with an explicit subset of indices. That covers both branches of the `nc` and `vi` expressions. I'd also include a request whose `timeIdxEnd` runs past the last stored time, to exercise the clamp, and a case where GetVerticallyAggregatedValues returns null partway through, to exercise the shortened `len` and adjusted `timeIdxEnd`. The layered method should still return NaN for dry cells, NaN thickness and ice thinner than IceThmn.